Under Mono, when a child window's menu merges into the main window, it removes items from the ファイル menu, such as プロジェクトの新規作成. After every child window is closed, those items stay missing. The main window's ファイル menu should be complete again whenever no child is open.

Right now MainFrm_MdiChildActivate only resets Overflow on each top-level menu item and then updates menu state. It relies on the framework's menu merge to restore the ファイル drop-down when the active child goes away. Under Mono, the merge probably does not give back the items that the child's merged menu took out. Mono also raises no MdiChildActivate when the last child closes, so even a manual restore in that handler would never run. My fix is to snapshot the ファイル drop-down items into a field at MainFrm_Load. In the handler, when ActiveMdiChild is null, I clear the drop-down and add the snapshot back.

To cover the missing event, I hook ControlRemoved on the MdiClient. When MdiChildren becomes empty, it calls the handler itself. Doing it this way keeps one restore path instead of adding a separate close hook on every child form. Because the handler checks for a null field, an activation that arrives before Load is harmless. The window test should close all children through すべて閉じる, answer No, and then assert that プロジェクトの新規作成MToolStripMenuItem is back inside the ファイル drop-down.